In Smart Product Collections, a group item's product list is cached once per role set, item and store. The category block's first tab and the standalone item action share that entry. Whichever fills it first decides what the other shows, even when they use a different product count or subcategory setting. Each should show its own correct products.

Today SmartProductCollectionsGroupItemsCacheKey takes three parts: role ids, item id and store id. The item action computes its ids with groupItemGroup.NumberOfProductsPerItem and its own showProductsFromSubcategories. The first tab in PrepareCategoryTabsAsync uses numberOfProducts and the category settings' ShowProductsFromSubcategories. Because the key ignores both inputs, whichever call runs first stores its list, and the other reads it until it expires. A tab that leaves out subcategories can then hide products the item should list, or the other way round. I'll widen the key format to five placeholders and pass the product count and the subcategory flag at both call sites. That keeps the sharing when the inputs really match. Dropping the shared cache altogether would lose that benefit.

The controller comment about "whichever stores it first" no longer holds and should say the key now covers count and subcategory choice. A test should render the category block and then post to GetProductsForItemSPC for the same item. It should assert that the item still includes a subcategory product such as "Laptop" that the block's tab left out.